The Bluetooth test never checks how incoming notifications reach the shared 350-byte receive ring that the serial side also uses. Two cases matter most. One is a notification shorter than three bytes, which must still be stored and not dropped or cause an error. The other is a notification longer than the ring, which must wrap back to the start. These paths could break without any test noticing, so the test should pin both behaviours down.

The Bluetooth form's OnDataReceived handler feeds bytes into the static buffer on FrmSerialCommSet.common. That buffer is tempbuf, with its write index Uartwrite, a byte count in length, and the parser state modbus_rec_step. I want the existing Bluetooth scan test to drive the handler directly with a hand-made BleEventArgs. That covers the two edges most likely to go wrong: a notification under three bytes, in case anything reads a header or fixed offsets, and one longer than the ring. For the short case I send one byte equal to FrmMain.uart_resp_head + 1. Being one off the response head, it probably keeps the parser from treating it as a frame start. I then expect length to be 1 and tempbuf[0] to hold that byte. For the long case I send 400 bytes with a marker 0x77 at index 350. I expect length to be 50 and the marker at tempbuf[0], which shows the write wrapped past the end of the ring and did not overrun or clamp.

This state is static and shared with the serial tests, so I save length, Uartwrite, modbus_rec_step and a clone of tempbuf before I start. I restore them in a finally block so a failing assertion cannot leak into other tests. I reset length and Uartwrite to 0 before each case so each starts at a known position. I call the handler with a null sender, which it should tolerate. Whether the handler itself needs adjusting for either case still needs a look.